The gases editor no longer lines up with the core library's renamed unit-standard and program-mode enumerations. It still refers to names that are probably gone, so the UI project likely fails to build. The editor should keep its behaviour under the current names. Only someone in Superuser mode may edit or delete built-in gases, or write changes to the application database. The molar-mass column should take its display format from the AD 2000 A2 units profile, in line with the other forms.

This form edits the gases data set. On save it always writes to the user database through Medium.UpdateGasesInUserDb. It also writes to the application database, but only when the profile mode equals Mode.Administrator. Built-in gases are the rows whose TEXTID is below 100000. Editing one is cancelled in the row-editing handler, and deleting one returns early, unless the mode is Administrator. The molar-mass column takes its format from UnitsInfo[UnitsByStandard.Si]. The core enumerations are now keyed by standard and by the new mode names, so Si and Administrator probably no longer exist. The other UI files are moving to AD2000A2, ENISO4126, Standard, Professional and Superuser in the same pass.

I'm mapping the privileged mode to Mode.Superuser, not Professional. The profile code already treats Superuser as the mode behind a password check in Options_ModeChanging, and that matches what "admin" gating is meant to protect here. For the units, I'm reading the molar-mass format from the AD2000A2 entry, because that is what the density column elsewhere now uses. That choice may change how molar mass is displayed if the two entries format differently, so it's worth a glance. The same Mode check appears in four places: two save paths, the edit guard and the delete guard. All four have to change together, or one path will quietly let a lower mode edit a built-in gas or skip the application-database write for a superuser. The TEXTID threshold stays as it is.

A test should set the profile mode to something other than Superuser and check several things. Editing a row with TEXTID below 100000 should be cancelled, deleting such a row should do nothing, and saving should update only the user database. In Superuser mode the edit and delete should go through, and saving should update both databases. It should also check that colMolarmass.FormatSpecifier equals the AD2000A2 profile's MolarMass format.